When comparing SQL Server databases, a column such as nvarchar(max) comes out as just "nvarchar", with no length. SQL Server reports that length as -1, and a type with no length gives the wrong type or fails when the generated script runs. The generated column definition should read nvarchar(MAX).

Today getColumnDefinition builds the definition from COLUMN_NAME and DATA_TYPE. For types containing CHAR or BINARY, or TIME, DATETIME2 and RAW, it appends "(n)" only when clsGeneral.ToInteger of the length column is greater than zero. SQL Server's CHARACTER_MAXIMUM_LENGTH is -1 for MAX types, so those columns get no size at all. I'll add a branch for exactly -1 that appends "(MAX)". Other values of zero or less, including a null that probably maps to 0, still add nothing. Because the check is inside the existing type condition, numeric types never get "(MAX)". I'll also update the comment above the condition so it describes the -1 case.

For the test, I'll extend the existing column-definition test with a SQL-style row: NOTE, nvarchar, length "-1", nullable "YES", no default. It should give exactly "NOTE nvarchar(MAX) NULL". The Oracle assertions already in that test should still pass.